Every SDK call that waits for a server response (guest login, the login that takes a login mode, member signup, member login, display-name change, score submit, score retrieval, top-score retrieval and in-app purchase recording) hangs the game. While the request is in flight the whole app freezes, and the callback is often never reached at all. These calls should wait for their request without blocking the frame, keep the game rendering and responsive, and still invoke the caller's callback with the request's result once it finishes. Nothing about how games call these methods or receive results should change.

Each of these methods starts a request object (GuestLogin, MemberSignup, MemberLogin, MemberUpdate, SubmitScore, RetrieveScore, RetrieveTopScore, RecordInAppPurchase and the login-type one). It then spins in an empty `while(!x.requestCompleted){}` loop before passing `x.result` to `callbackFunction`. Several of the request objects are handed `parentObj` as `parent`. That suggests they probably run their own network work as coroutines on that object, so `requestCompleted` can only flip when Unity gets to advance frames. An empty loop on the main thread never gives Unity that chance. The result is a hard freeze and possibly a permanent one. These wrapper methods are probably meant to be coroutines themselves, since callers wait on them and get results through a callback. That is worth confirming in the signatures and at the call sites.

The fix is to suspend once per frame inside each wait loop with `yield return null`. The condition is then re-checked on the next frame and the callback runs as soon as the flag is set. I prefer this to a timed wait such as WaitForSeconds, which would add delay for no benefit. I also prefer it to reworking the request classes to fire events, which would mean changes well beyond these wrappers. All nine loops share the same flaw and get the same treatment. The ordering of setup, request, wait and callback stays as it is.

One edge case remains: if a request never sets `requestCompleted`, the coroutine still waits forever. After this change it does so without freezing the game, and I'm not adding a timeout here. A test should start each of the nine operations, confirm that frames keep advancing while the request is pending, and check that the callback fires exactly once with the request's `result` after `requestCompleted` becomes true.